Fetching event records should be simple and predictable: the server should send back every stored event, one per line, whatever the request contains. Today a Since date in the request filters the list, and a Since value that does not parse makes the whole request fail with a bad-data error, so clients get nothing. The log is already pruned by age.

Today GetEventRecords reads the request's Since field and tries DateTime.TryParse on it. If the field is present but unparseable, it returns DDSERROR_BAD_DATA_TO_PARSE_ERROR. Otherwise it keeps only the events whose leading date, the text before the first tab as read by the EventDate helper, is on or after that date. I want to drop that filter so every line from EventsPathname goes into sbResponse followed by "\n", and the method no longer reads Since at all. A parse failure on that field can then never block the response. The pruning routine already bounds the log's size: it keeps only events newer than uiMaxEventAgeWeeks weeks.

With the filter gone, EventDate has one caller left, the pruning lambda under s_lock. So I will inline its parse there and delete the helper rather than keep a one-use method. Pruning keeps the same cutoff and the same parsing of the text up to the first tab. A test should check that GetEventRecords returns every stored event line, in order, when the request carries a Since field, including one that does not parse. It should also check that pruning still drops only events older than the cutoff.